The tests that reflect over every type in the Revit command assembly fail under Mono. That assembly has WPF windows that Mono cannot load, so enumerating its types throws before any assertion runs. These tests should run under Mono too, and still check every command type that can be loaded.

Two tests call typeof(RevitCommandBase).Assembly.GetTypes(). One collects the CallRevit* command classes, excluding CallRevitDim* and CallRevitDrawRoom*, and expects 30 of them. The other checks that every non-abstract IExternalCommand appears in host.CommandClassNames(). Under Mono, GetTypes throws ReflectionTypeLoadException as soon as any type in the assembly depends on WPF. Both tests die there, even though the types they care about load fine.

Making the tests skip on Mono would throw away real coverage. Instead I'll add a LoadableTypes extension next to the other test helpers. It returns GetTypes() when that succeeds. When it throws, it returns the exception's Types array with the null entries dropped, and those nulls are the types that failed to load. On .NET nothing changes. One thing still needs a look: a command class that is itself a WPF type would quietly drop out of the second test, and the count of 30 in the first test would then catch it only if it were a CallRevit* class.